Enemy movement snapshots only say where an enemy is heading at a tick. They should also carry the sender's network time and how far the enemy has got to its destination, so clients can interpolate enemies by time instead of by tick pairs.

Today EnemyMovementSnapshot holds an enemy id, a ushort tick, a target position and a rotation, laid out with explicit field offsets. EnemyNavigationController sends the destination plus transform.rotation. The reworked client-side interpolation needs a timestamp and a progress value, and it does not use rotation. I will add a double network time at offset 32 and a float progress at offset 40. I still need to check that these offsets sit clear of the existing fields.

I will also add a constructor that takes an int tick, the time, the target and the progress. It chains to the existing constructor with a ushort cast of the tick and Quaternion.identity, so snapshot rotation becomes identity. The narrowing cast wraps large ticks.

The compressed form still encodes only the enemy id, tick, position and rotation, so time and progress are lost on that path. That probably needs a look.

A test should pin down that the new constructor stores the time and progress, sets rotation to identity and truncates the tick.